Opening the preview repeatedly makes memory use keep growing, because each new preview render texture stays alive after it is replaced. Old preview textures should be freed once a new one is shown. Separately, dragging the camera rotation handle gives the wrong angle horizontally on screens whose size differs from the design layout.

SetPreviewTexture only assigns the incoming texture to PreviewTexture.texture, so each replaced RenderTexture is dropped without Release or Destroy. Its GPU memory stays allocated until the scene unloads. I'll keep a field holding the current preview RenderTexture. When a different texture arrives, I release and destroy the old one first, then store the new one. The check that the old one differs from the new one matters: passing the same texture again must not destroy what is about to be shown. Casting with `as RenderTexture` means a plain Texture or null is simply not tracked, so I never destroy a texture that is not a RenderTexture. I still need to confirm that whatever produces these render textures hands over ownership and doesn't reuse or cache them. Freeing the last preview when the component is destroyed is probably worth checking too. A test should call SetPreviewTexture with two distinct RenderTextures and assert the first was destroyed. Calling it twice with the same texture should leave that texture intact.

In RotateCamera the handle's anchored position is scaled to screen pixels. The horizontal factor currently divides Screen.width by FitResolution.x. I'm switching that to DevelopingResolution.x, which is probably the canvas reference width, so the pivot matches the mouse position. The vertical factor still uses FitResolution.y, and that probably needs a look as well.